When a buyer contact's showings are removed, some of their "Buyer Showing" appointments stay in the Outlook calendar. Every appointment matching that buyer should be deleted, so no stale showings are left for a contact whose showings were cleared.

The code filters the calendar items with Restrict on RVEventBuyerId and an RVEventType of 'Buyer Showing'. It then walks the result with GetFirst and GetNext, calling Delete on each item as it goes. Deleting from a restricted Outlook Items collection while enumerating it shifts the internal cursor, so GetNext skips items. Roughly every other match survives. Any exception is then swallowed by the empty catch, which hides the problem.

I'll iterate by index from oFitems.Count down to 1 and delete oFitems.Item(i). Going backwards keeps the indices of items not yet visited stable as earlier ones disappear. A forward index loop would have the same skipping problem. The existing Count greater-than-zero guard still holds, and the loop is harmless when there are no matches. A test should create several showings for one buyer, plus one for another buyer, then run the removal. It should confirm that all of the first buyer's showings are gone and the other buyer's showing remains.